The boolean field `inputFlag` in TimeCount has a misleading name. It has nothing to do with player input. It only guards the one-time storing of records after the boss is defeated. Rename it so readers understand that guard without tracing the code.

In TimeCount, once `Gamemanager.instance.bossLife <= 0`, the update path checks `inputFlag`. If the flag is false, it sets it to true and runs the record-update block, which includes showing `ResultTimeAttackText` when `timeAttackFlag` is set. The existing comment already explains that the flag makes record updates run once per boss defeat while ResultText keeps refreshing every frame. The name "inputFlag" suggests input handling, though, so it contradicts that comment. I'm renaming the field to `recordsStored` and updating the comment so the name and the comment describe the same thing.

This is a pure rename inside the class. The field is private and no other file changes, so nothing outside needs updating, and the logic is untouched. I should still check for references to the old name elsewhere in the file, such as where it might be reset in Start. A test only needs to confirm that records are still written exactly once per boss defeat.